The schematics compile code is full of redundant casts: interface casts around collection Add calls, a widening cast in the page-size check, and casts to object before null checks. They make the EEPROM and parameter-writing paths hard to read. I want them gone with behaviour unchanged.

When the EEPROM result is built, each register block property is copied through an explicit ICollection<KeyValuePair<string, object>> cast before Add. Later, the single-block check casts addrInfo.Address to long before adding param.Values.Count and comparing against GetDataPageSize(). Neither cast seems to carry meaning. The Add call only compiles without the cast if the declared type of Properties exposes a pair-taking Add, probably an IDictionary-style interface, so I need to confirm that type. For the page check, dropping the long means the sum is done in Address's own type. I should check that Address and realistic array lengths cannot overflow there, since overflow would change which branch runs.

The same cleanup applies across the sibling schematic files: AddressMap and _slotAssignments calls, the DspInfo argument, maxSafeloadSize, and the null checks. Tests should pin down that every register block property still reaches eepromResult.Properties. They should also cover an array ending exactly at the page size, which still takes the one-block path because the comparison stays <=.